The ranking panel's Grid field accepts any GameObject. If it gets wired to an object without a UIGrid, the error only shows up at runtime, when the rows are repositioned. The field should only accept a grid, so a wrong assignment is caught in the inspector rather than when the ranking refreshes.

Right now UI_Ranking declares Grid as a plain GameObject. The row-building loop adds each label under it with NGUITools.AddChild. Afterwards it calls Grid.GetComponent<UIGrid>().repositionNow. If someone drags in the wrong object, that GetComponent returns null, and the failure appears only after all the rows have been created. Typing the field as UIGrid moves that check to the inspector and removes the lookup. AddChild still takes a GameObject, so I pass Grid.gameObject, and repositioning becomes simply Grid.repositionNow = true. I'm doing the same to UI_Room, where Item also becomes a UIButton.

Changing a serialized field's type can drop its existing reference in scenes or prefabs, so the ranking panel's Grid reference needs to be checked and reassigned in the editor. A check should confirm that after filling the list, the grid has one child per data entry, each label reads "rank  name  count", and repositionNow is set.